The test helper that builds pictures always produces a 96 dpi PNG. A new validator test also needs a JPEG, because System.Drawing writes JPEGs without a stated resolution, and the image sizing has to be checked for that case. Existing callers must keep getting PNGs.

Today Picture(Width, Height) draws a bitmap and always saves it with ImageFormat.Png. That covers the case where a resolution is stored in the file. It cannot produce an image with no resolution, and the new test needs exactly that. The test appends a 40 by 20 JPEG, runs the Open XML validator, and expects the extent to come out as 381000 by 190500, which is 96 dpi at 9525 EMUs per pixel.

I'll add an optional ImageFormat parameter that defaults to null and falls back to Png. Every existing two-argument call then compiles and behaves exactly as it does now. I prefer this to a second helper that would copy the drawing code. The doc comment should say that a JPEG written this way carries no resolution, because the test's assertion depends on that. The test file will need a using for System.Drawing.Imaging.